When a zone image is scaled differently on its two axes, horizontal line removal goes wrong. The minimum horizontal line length is scaled by the vertical factor, so lines get over- or under-removed. It should follow the image's horizontal scaling, as the other width-based settings already do.

In FieldImageUtil, the ImageLineRemovalOptions are built from field_settings values, most of them multiplied by image_scale. MinimumVerticalLength uses RemoveVLinesMinLength times image_scale.Height, and MaximumThickness uses image_scale.Width. MinimumHorizontalLength, though, multiplies RemoveHLinesMinLength by image_scale.Height. A horizontal line's length runs along the x axis, so this is probably a copy-paste slip from the vertical line below it. It only shows up when Width and Height scale factors differ. With uniform scaling the result is the same, which explains why it can go unnoticed.

The fix is to use image_scale.Width for the horizontal minimum and leave the vertical one and the rest of the options alone. Rounding and Convert.ToInt32 stay as they are. A test should build a non-uniform image_scale, such as a Width factor of 2 and a Height factor of 1. It should then assert that MinimumHorizontalLength equals the rounded RemoveHLinesMinLength times Width, and that MinimumVerticalLength still follows Height.